When several XY plot files are overlaid in the same view, each one is drawn as if its data began at the view's lower-left corner. A file whose voltage starts at 20 V appears to start at the view's minimum instead, so curves with different ranges are misplaced and can't be compared by eye. Each overlaid plot should sit at its true position within the shared limits: its pixels should map back to the voltages and currents actually in the file. A test should lock this in for two files that have different voltage and current ranges.

In the overlay drawing loop, a file's column j and row k become pixels as round(j * deltaX1 / deltaX) and round(k * deltaY1 / deltaY). That scales the file's span correctly against the view's span, but it measures from the file's own minimum and never adds the gap between that minimum (minX, minY) and the view's minimum (minXLimit, minYLimit). Every file therefore starts at pixel 0. The existing comment even describes the file being shrunk into the view without saying where it starts. With a single plot, the view's limits probably match the file, so the gap is zero and nothing looks wrong. Once a second file widens the limits, the first file is drawn in the wrong place.

The fix is to add minX - minXLimit before dividing by deltaX, and the same for Y, so the pixel becomes (file minimum − view minimum + offset within the file) / view step. The Y flip with HEIGHT - intY stays as it is, because the flip applies after the offset. I could instead redraw each file with view-relative indices, but that would touch the pixel-gathering logic for no gain. Adding the offset where the pixel is computed is the smallest correct change. I'll also reword the comment so it says the scaling runs from the file's minimum.

For the test, the overlay already loads a low file and a high file with doubled voltage. I'll also halve the current in the high file, so the two differ on both axes and a missing Y offset or a wrong Y scale would show up. Going by the test comment, the low plot should cover 10 to 100 V and 0 to 10 A, and the high plot 20 to 200 V and 0 to 5 A. For each non-empty entry in FilePaths, I'll read the plot's colour at Key + 1 from the colors array. On the UI thread I'll scan the 570×570 m_BmpPlot for pixels of that colour and take their bounding box.

I'll then convert the box edges back through LimitsData, remembering that Y is flipped (570 − row). The edges must land within ±1 V of the expected voltage ends and within ±0.1 A of 0 and of the expected top current. Those tolerances allow for pixel rounding. If two plots shared a colour the box would merge both, so the index offset needs to be right.